Several 6809 instructions misbehave. DAA after adding 99+99 loses the carry. NEGA of $80 leaves N and C wrong. Negative PC-relative offsets may compute bad addresses. CWAI never stacks the registers. Programs relying on these get wrong results.

DAA takes C only from bit 8 of the adjusted sum. With 99+99, A becomes $32 with H and C set. The correction yields $98, so C is cleared even though the decimal result overflowed. C must stay set once set. The two separate +$60 checks also belong in one condition so the correction is applied at most once. DoNEG returns early for $80 after setting V, so C, N and Z are never updated. Folding V into the normal path fixes that.

For the PC-relative index modes, adding PC to the sign-extended offset probably needs an explicit 16-bit wrap. Negative offsets must then land below PC. CWAI only ANDs CC and sets WaitingForCWAI. It should push the entire state with E set up front, so the interrupt entry pushes nothing more. A test should pin the DAA and NEG results with their CC values, loads through -4,PCR and a 16-bit PCR offset, and after CWAI, S and the twelve stacked bytes.